The arrow, projectile-motion and rocket bullet controllers use names that hide what the values are. The launch position that every trajectory is offset from is called `_temp`. The horizontal distance to the target and the reach limit it is compared against carry names like `sdcos`, `enemyspeed`, `sinxv2g`, `v1v2`, `tmp` and `xx`, which say nothing about their meaning. Anyone tuning the aiming logic has to re-derive the maths to follow it. The names should state what each value is, and flight behaviour must stay exactly as it is.

In the arrow controller's aiming setup, when the target is below the shooter, the code takes the absolute horizontal gap to the target and stores it as `sdcos`. It compares that against `Speed * Speed / G`, stored as `enemyspeed`. The comment already explains that this second value is the farthest level-ground reach at this speed. If the gap is shorter, the ratio of the two becomes `sin2x` and goes into the angle calculation. Otherwise the 45° fallback applies. The shooter's position is then copied into `_lastPosition` and into `_temp`. Each of the three trajectory branches in Update adds its computed offset to `_temp` to place the arrow. So `_temp` is not temporary at all: it is the fixed launch origin for the whole flight.

Nothing here is broken. The trouble is the names. `enemyspeed` is a distance, not a speed. `sdcos` is not a cosine. `_temp` suggests scratch storage when it is the anchor of every position update. I want `_temp` to become `_startPosition`, the horizontal gap to become `distanceX`, and the reach limit to become `maxRange`. I am keeping `sin2x`, because it already says what the ratio is used as.

The projectile-motion and rocket controllers share the same shape, including the `_temp` origin and the gap-against-limit comparison. I am renaming them the same way so the three read alike. In the projectile one, `sinxv2g` and `v1v2` become `distanceX` and `maxRange`. Its limit is a different formula, `Speed * sqrt(2H/G)`, which its comment describes as the distance a level throw covers while dropping H. The name still fits the role the value plays in the comparison. In the rocket controller, `tmp` becomes `maxRange` and `xx`, the doubled angle before halving, becomes `angle`. I considered pulling the shared aiming code into `BulletController` instead. That changes structure and risks behaviour, so it is out of scope here. Misspellings such as `_isGoStraigth` I leave alone for the same reason.

The main risk is missing a use. `_temp` is read in three separate Update branches in the arrow controller, and in the projectile controller's Update too. A compile check will catch any leftover, since the old name will no longer exist. `_temp` is private. It still needs a quick look whether it is serialized anywhere, or reached by reflection or from prefabs. If it is, a rename could drop saved data. Probably it is not, since the value is assigned at fire time.

For testing, the trajectory has to be identical before and after. I would fire each bullet type at a target below it, once inside the range limit and once beyond it. I would also fire at a target at or above the shooter, which takes the straight-shot path. Then I would check that per-frame positions and rotations match the old values exactly, and that the arrival time is unchanged.